On serial receiver connections, choosing odd parity ("ÍMPAR"/"IMPAR") actually opens the port with even parity, because the setting is matched by text and "IMPAR" also contains "PAR". Separately, any received line shorter than a full event message makes the receive handler throw instead of ignoring it. Odd parity should be honoured, and short or partial messages should be skipped rather than breaking event processing.

The parity is derived from `SerialDTO.Paridade` by substring tests. "NENHUM" gives None, anything containing "PAR" gives Even, and everything else gives Odd. The Portuguese word for odd, "IMPAR", contains "PAR", so it falls into the Even branch and the Odd fallback is effectively never reached. I'll test for "MPAR" before "PAR" and map it to Odd. That keeps the existing substring style and also matches accented spellings, since "MPAR" follows the "Í". An exact comparison would be stricter, but it could break stored values with other casing or extra text. The V2 connection class has the same expression and its ordering comment, so both get the same fix.

In the receive handler, the guard `recebimento.Length > 0` lets through any non-empty trimmed line. The code then reads fixed positions: client code at 2..5, Contact ID at 6..9, and, per the V2 comment, partition at 10..11 and zone at 12..14. Anything under 15 characters therefore throws on a `Substring`. I'll require a length of at least 15. Short lines still reach `onRecebeEmTela` because that call comes before the guard. What happens to the ACK for skipped lines still needs a look. Tests should cover "IMPAR"→Odd, "PAR"→Even and "NENHUM"→None, plus 14 and 15 character messages.